In the save routine of the EasyPay model, the data-access object is held in a local variable named `p1`. The name says nothing about what the object is, which makes the insert and update branches harder to read and review. Give the variable a descriptive name so the intent is obvious. Saving and auditing must behave exactly as they do now.

When a hash entry matches a particular value, the method creates a `DAO.IDao` through `ObjectFactory.CreateObject` and stores it in `p1`. It then branches on another hash entry. One branch calls `InsertData`, one calls `UpdateData`, and a third group of values also calls `UpdateData`. In that third group, for one specific value, an audit is written only when `excMsg` comes back as `string.Empty`, so a failed save or a null message skips the audit. The logic is fine, but `p1` hides the fact that this object is the DAO. I want to rename it to `dao` everywhere it is used in this block. That is one declaration and three call sites.

This is a pure rename. It is scoped to a local inside one method, so no other file or caller is affected, and the `StringTable.ResolveString` keys, branch order, `out excMsg` handling and audit condition all stay as they are. I am not going to restructure the repeated `ValueConverter.Str(this.Hash[...])` lookups at the same time, because that would mix a behavioral risk into a readability change. I do need to check that no other `dao` local or field in the enclosing scope would clash or be shadowed. Existing tests of the insert, update and audit paths should pass unchanged, and the key thing to confirm is that the audit is still written only on an empty message.